The voyage summary report needs the operation workbook and the vessel's yearly carbon intensity ratings, but the voyage summary view model only hands out the workbook view model and has no ratings at all. The report should reach both directly, so the CII rows can be printed.

Right now VoyageSummaryVM keeps the WorkbookVM it was built from in a property called Workbook. That name suggests the workbook itself, yet it returns the view model wrapper. The report needs the underlying OperationWorkbook and a collection of yearly CII ratings. I rename the stored view model to WorkbookVM. I then add a read-only Workbook that passes through to WorkbookVM?.Workbook. The null-conditional matters because the other constructor path, this(vesselData, null), leaves WorkbookVM unset, so Workbook must come back null there and not throw.

I add a Cii property holding a new CiiItemCollection. It is initialised empty so callers never meet a null. Existing callers that used Workbook expecting a WorkbookVM will now get an OperationWorkbook, so those uses probably need a look and a switch to WorkbookVM. A test should pin down that Workbook returns null when no WorkbookVM was given, that it returns the wrapped workbook when one was, and that Cii starts empty.